A pulse channel's ability to use compressed SMS messages currently turns off whenever the channel is disabled or its messaging is switched off. Because losing that ability resets the channel's message types, a routine enable or messaging toggle wipes the user's message setup. The ability should depend only on whether a sensor is set and whether the channel is a shadow channel.

Today CanSMSMessagesCompress returns true only when Enabled and MessagingEnabled are both true and SensorType.DigitalSensorType is not Disabled. Callers probably treat a false result as "this channel can't compress" and reset its message types. That means switching a channel off, or turning its messaging off for a while, throws the configuration away, and turning it back on does not restore it. The capability belongs to how the channel is built, not to its runtime switches. So I drop the Enabled and MessagingEnabled checks and keep the sensor check. I add a check on IsShadowChannel, because a shadow mirrors another channel and should not carry its own compressed messages.

I write it as IsShadowChannel.Value != true so that an unset (null) value counts as "not a shadow". The analogue channel's CanSMSMessagesCompress gets the same treatment, and DeltaConfig also requires that channel to be the internal transducer. Tests should pin two things. First, disabling a channel or turning its messaging off no longer changes the result. Second, a shadow channel, or a pulse channel whose sensor is Disabled, still returns false.